The domestic bank transfer screen cannot be opened. Its route and service registration stay switched off because the page's code-behind calls members on its view model that the view model does not have. Those members cover load and unload, query handling, Continue, document browse and remove, and the template callback. The page should work end to end. Its drop-downs should fill from the transfer screen's answer, and a repeated transfer should come back prefilled. Continue should check the form, get the bank's fee and rate, and open the review. Users should be able to attach and remove documents.

The page's code-behind already talks to a view model. It hooks `HandleLoad` and `HandleUnload` onto `Loaded` and `Unloaded`, and forwards `ApplyQueryAttributes`. It also assigns `NextPageCommand`, `BrowseFilesCommand` and `RemoveFileCommand` before executing them, and these wrap `NavigateToNextPage(INavigation)`, `BrowseFiles()` and `RemoveFile(Button)`. `VMTransferDomesticBank` has none of these members, and the code-behind casts to a type name that is not this view model. That is why the route and the transient registration sit behind `PARTS_PENDING`. I am adding the members to `VMTransferDomesticBank` itself rather than creating a separate view model class, because the XAML sets this one as the `BindingContext`. The code-behind casts switch to it. The command properties need public setters, since the page assigns them. A small partial gives the page the `_vm` it reads, and the route and DI lines come out from under the flag.

The load handler only keeps the sender as `ContentPage`, falling back to the current one, so pickers and `CheckForException` have a page to work against. Unload calls the existing `ResetPopups` so no picker lingers. `RetreiveTemplate` answers the "template created" alert by asking `AppUtility.ServiceImpl` to fetch the payment templates again.

`ApplyQueryAttributes` has to run once only. The shell can deliver the query again when returning from the review, and re-running would overwrite what the user typed. So it returns early when `IsLoadedFirstTime` is set or the query is null, and sets the flag at the end. It reads the answer from key "2" and the transfer to repeat from "138". It reads favourites from "20", "27" and "21", and the template name from "23". Each value is cast with `as`, so a wrong type becomes null (an empty string for `FavType` and `templateName`) rather than throwing. A missing answer becomes an empty list, so the drop-downs come out empty instead of crashing. Rows are split by their "1017" value: "44" for accounts, "94" for bank branches and "93" for currencies. When a transfer is repeated, I select the matching account, bank and currency only if one is found, and fill the text fields with empty-string fallbacks. Finally the loader is hidden.

For Continue, I mark the receiver account, receiver name and amount invalid when they are blank. For the amount I use `AppUtility.ValidateAmount`, which by its use here probably returns true for an unusable amount. The source account must match `AccntNumberFrom` and the bank must match the selected option. If any check fails, the user gets the "Please selected required values!" alert and nothing is sent. The currency is the chosen payment currency, or else the source account's "1033". I call `NativeMBGetCommissionAndEquivalentAmountAsync` under a loader and stop if `CheckForException` rejects the result. The "102" row then supplies the fee, rate, priority currencies, show-rate flag and hash. From there I build the payment map and a `ReviewDataModel`, and navigate to "TransferDomesticBankReview" with them under "62" and "63". That route is still flagged as absent, so it still needs a look before the review actually opens.

Browsing uses `FilePicker` and returns quietly on cancel. It copies the file into memory, adds it to `SelectedFileList`, and adds a slot to `imageCollection` whose `btnClassID` is the file name. Removing a file matches the button's `ClassId` against that name. `IsDocumentUploaded` then follows whether any file remains.

Tests should pin down a few things. A second query after the first is ignored. Rows land in the right lists by their "1017" value. A repeated transfer prefills the form and skips values it cannot match. An invalid form raises the alert without calling the pricing service. The currency falls back to the source account's when none is chosen. After a remove, `IsDocumentUploaded` reflects whether any files remain.